The integration test that launches the example help host reads the process output with blocking calls and takes .Result on a pending task. This is sync-over-async inside an xUnit test. The test should read the host's output and error streams asynchronously and await them, so it doesn't block test threads.

Today HostLoadsTheAddOnAndOpensTheContextHelp is a void method. It starts the host process and kicks off an asynchronous read of StandardError. It then reads StandardOutput with the synchronous ReadToEnd and waits for exit. Finally it pulls the error text through error.Result inside the Assert.True message. Mixing the blocking output read with a .Result on the error task is the classic sync-over-async pattern. xUnit analyzers flag it, and it can tie up threads. Starting the error read first is still right. Draining both pipes concurrently avoids a deadlock when the child fills one buffer while we wait on the other.

I'll make the test an async Task. The output read becomes an awaited ReadToEndAsync, and the assert message uses await error in place of .Result. That needs System.Threading.Tasks imported. WaitForExit stays synchronous. Once both streams are read to the end the process is essentially done, so that wait is short. The assertions stay as they are: exit code zero, and output equal to the expected open URL for PortAutomation version 1.2 with domain Ports and context Editor.